The helper that runs a callback after a delay is called `GameExtensions.B`, with `wait` and `delayObject` also used for the same job. The names say nothing about what the helper does, which makes tutorial and controller code hard to read. It should have one clear, descriptive name used everywhere.

In this controller, the tutorial flow schedules work through `GameExtensions.B(this, callback, delay)`. One call runs `clickTeamPosition` after 0.3f. The other calls `setPositionIndex(1)` on the `StageThemeController` of the stage theme after 0.5f. Nothing about "B" says it schedules anything, and elsewhere the same kind of call goes through `wait` or `delayObject`. I am settling on `InvokeDelayed`, which says what happens. I'm choosing a plain rename over wrapping the helper under a second name, because keeping the old aliases would leave the same confusion in place.

Behaviour here stays the same: the arguments, the delays and the owning MonoBehaviour don't change, so only the name at each call site changes. Every caller across the project has to move in the same step, including the ones using `wait` and `delayObject`, or the build breaks. I still need to check that those older helpers really matched `B`'s signature and timing before folding them together. A compile across the project is the main test. A quick run of the second stage tutorial should confirm the 0.3f and 0.5f delays still fire.